When the player receives a private chat message that they sent themselves while the world chat window is open, the chat code throws because it looks up a private conversation list that was never created for that ID. Such messages should be handled without an exception, and the open window should only be given an existing conversation.

In this private-message handler, incoming messages are stored in PrivateChannel only when ReceivePrivateData.PlayerID differs from the local player's ID. My own echoed messages are skipped. But if the WorldChatWin window is open and biz is not null, the code still indexes PrivateChannel[ReceivePrivateData.PlayerID] to call biz.ReceivePrivate. For my own ID, that key may not exist, so the dictionary lookup throws. The existing comment already notes this hazard.

The smallest fix is to guard the call with PrivateChannel.ContainsKey on the same ID. Another option is to create an empty entry for my own ID, but that would leave a fake conversation in the channel map and probably in persisted data. Skipping the refresh is enough. I'll also reword the comment so it describes the guarded behaviour rather than the bug.

A test should pin down two cases. A self-sent message with the window open must not throw and must not add a PrivateChannel entry. A message from another player must still reach biz.ReceivePrivate.